Several methods in this file put a computed value into a local variable and then return that variable straight away. The extra local adds noise and no meaning. The two methods should return the expression directly so they read cleanly, and their results must stay the same.

The date-formatting method ends by joining time.ToShortDateString() with timeString into timeStr and then returning timeStr. The epoch helper stores (int)Math.Ceiling(timePassedFromStart.TotalSeconds/epochDuration.TotalSeconds) in currentEpochNumber and then returns it. Neither local is read again. Neither has a name that explains more than the expression does, and the comment above the epoch calculation already covers its meaning. The same cleanup is happening in the neighbouring classes, so I am doing it here to match.

Returning the expression directly keeps the evaluation order and the types the same. That includes the cast on the Ceiling result, so the behaviour at the edges stays as the comment describes: a zero duration still gives a meaningless int, and a time at or before the start gives zero or less. No callers need to change. The existing tests for the relative-date strings and epoch numbers should still pass. If none exist, a test should at least check the 45 s at 30 s epochs example, which gives 2.